When a dialog handler passed to Renlelia's test Host.Run throws, for example because a failed assertion or a control lookup finds nothing, the exception is lost inside the idle event. The test can then pass or fail for the wrong reason. The handler's failure should surface from Run once the command ends, so that CalvoNia's tests can use this Run in place of their own copy.

Right now Run hooks Application.Idle, and on each idle tick it hands every newly visible modal form to onForm. It then closes the form if the handler left it open. If onForm throws, the exception escapes the idle handler in the middle of the command's message loop. It does not reach the test's own code, and the form probably never gets closed. CalvoNia's tests already keep their own overload that catches the handler's exception, closes the screen and rethrows after the command. I want to drop that overload and delegate to this Run, so it needs the same behaviour.

I'll wrap the onForm call in a try/catch and keep only the first exception, since later ones are likely fallout from it. The close check still runs after a throw. I'll rethrow after the finally that unhooks idle, so the command finishes and the handler is detached first. A test should pin this down: a handler that throws makes Run throw that exception, and the dialog ends up closed.